Importing sessions goes wrong in two cases. If a session begins with an "OL" (over-limit) reading, the minimum and maximum are not seeded from the first real number. The minimum label and the chart's minimum marker come out wrong. If one SD-card file in a batch has Interval 0, it is refused, but it leaves an empty session file behind. Opening that empty file then breaks the rest of the import. The wanted outcome: min and max come from the first numeric reading, and an empty leftover file is only warned about by name while the other files still show.

In the session loader, the per-session statistics are seeded when `rowCnt == 0`. The comment says the first parsed reading sets both `maxVal` and `minVal`. But `rowCnt` counts rows, not numeric readings. When the first row is "OL", that row is the one at index zero, and no number is parsed from it. The first real value, 8.0, then arrives with `rowCnt` already past zero. So the seeding branch never runs, and `minVal` keeps whatever it started with instead of tracking 8.0, 9.5 and 7.5. The fix is to key the seeding on the count of numeric readings. That count is probably what `dispCnt` holds, and it equals 1 right after the first number is taken. Tie handling stays as the comment describes, because only strict comparisons move `maxRow` and `minRow`.

I prefer this over special-casing "OL" at the top of the loop. A session can have other tagged rows too, such as the "LB" values seen in SD files, which still carry a number. Counting readings covers all of them with a single condition.

The second problem is in the check of the file's last line. The code calls `lastLine.Length` unguarded. When an SD-card file with Interval 0 is refused, an empty Session011.csv is still left on disk. For an empty file the last line is probably null, so that call throws. I will test for null before the length. An empty file then falls into the existing path where `format` becomes false. That path should produce the InvalidLastRowInfoInFile message naming the file and skip it. Whether the refusal should also stop writing the empty file is a separate question. For now, the behaviour I want is that the batch survives it.

A few edge cases need checking. A session made entirely of "OL" rows would never seed min or max. The max column already reports "OL" when an over-limit reading appears, so I need to confirm that the display path still handles that case. The average should count only numeric readings. For 8.0, 9.5 and 7.5 that gives 8.3, which matches what the grid should show. Both the min label and the blue chart marker must point at row 3, 12:00:03, because that is where 7.5 sits.

The tests should pin these down. The first test opens a session that starts with OL. It checks the full session-grid row (count 4, max "OL", min 7.5, average 8.3), the `labelMinValue` text, and that point 3 of the chart has a blue marker. The Interval-zero test is rebuilt around two files, S_011 and S_012. It expects exactly two message boxes. The first must contain IntervalIsZero. The second must start with InvalidLastRowInfoInFile and end with Session011.csv. Only Session012 should appear in the grid, with its rounded values and the LB date at 09:01:00.

Alongside this, I want a test that the "open import folder" menu starts the file dialog in the Import folder under the settings directory. It cancels the Mono dialog from a timer, reads the path shown in the dialog's folder box, and compares it, then checks that the grid stays empty. I still need to look at how that menu sets the dialog's start folder. The settings tests also gain checks for resetting the window size against the bounds recorded at load, and for what help and the web menu hand to the desktop opener. The window-size check needs a `StartBounds` capture in the shared form startup.